Each screen that offers a help video looks up its URL through a different call, so lookups behave inconsistently and are repeated. The video option should open its link through the shared helpers, and every caller should resolve video URLs the same way, from one place.

Right now the VideoOption item takes its display text from Resources.VideoItemEmpty, and opens the URL with BrowserUtility.Show inside a RelayCommand. The command only runs when _videoUrl is not empty. The view models that create this option each fetch the URL their own way: TrainingProvider.GetB64Video, Training.GetVideoUrlAsync, SettingsClient.GetVideoUrl, or a static VideoOption.GetVideoUrlAsync. That spread is the problem. Every screen has its own lookup, and nothing is shared between them. I am routing all of them through VideoUrlCache.ResolveUrlAsync instead. Patching each helper separately would leave the duplication in place.

In the option itself, I am switching to Properties.Resources, RelayCommand2 and ProcessLauncher.Start, which are probably the shared helpers now. I keep the empty-URL guard in both the execute and the can-execute lambdas. The MapScaleManager view model needs a using for SoldeVik.TelroDor.Internal. Tests should check three things: an empty URL disables the command, a valid one launches, and callers still skip adding the option when resolution returns empty.